The A2L compu-method conversion code uses local names that are hard to read. SetLimits takes a parameter spelled `upperlimit`, which breaks camelCase next to `lowerLimit`, and it holds the formatted limit text in a variable called just `s`. Sibling converters have names that no longer fit what they hold. The names should be cleaned up so the code reads clearly. Behaviour, produced values and warning messages must not change.

Right now SetLimits formats `lowerLimit` with the "R" specifier under the invariant culture into a local `s`. It passes that to `TrySetLowerLimit`, and if the attempt fails it builds a warning that also uses `s`. It then reuses `s` for the upper limit, which comes from a parameter spelled `upperlimit`. I want to rename the parameter to `upperLimit` and the local to `limit`. Reusing one variable for both limits is fine because each value is used only in its own block. Splitting it into two variables would add nothing. The formatting, the calls and the messages stay exactly as they are, so this is purely about naming.

The same cleanup goes across the related converters so the folder reads consistently. The CompuVTab and VTabRange handlers call `compuScale.CompuConst.SetNew()` but keep the result in `dataConstrRule` and the TrySet result in `physConstrResult`. Those should become `compuConst` and `compuConstResult`. In the rational-coefficients code I rename `vInt0`/`vInt1` to `v0`/`v1`, which matters most in the denominator, where the only element is currently called `vInt1`. I also inline the `returnValue` temporaries in the two coefficient helpers. A positional-argument rename can't break callers, but I should still grep for named-argument uses of `upperlimit`. The existing tests should pass unchanged, since limit strings and warning content are the same.